Several helper routines in the Module1 class have names that do not match the types they work on, which makes the code hard to read and easy to misuse. The destroy routines for Set3 and Set4 are named as if they handled maps. The allocator initializers carry arbitrary letter suffixes (A through E) instead of naming the allocator type. The initializers for the Traits and NodeAllocator types are named after their argument types rather than the object they set up. Each routine should be named after the type it actually initializes or destroys. Behavior must not change.

Right now the class has a family of small helpers that either return their first pointer argument unchanged or forward to a tree destroy routine. DestroyMap3 and DestroyMap4 take a Set3* and a Set4* and cast them to Tree3* and Tree4* before calling DestroyTree3 and DestroyTree4. The allocator initializers are InitAllocatorA through InitAllocatorE, covering CharAllocator and ValueAllocator1 to ValueAllocator4. InitLess1 to InitLess4 return Traits1 to Traits4, and InitTreeVal1 to InitTreeVal4 return NodeAllocator1 to NodeAllocator4. None of these names tell a reader what object is being set up or torn down.

The letter suffixes are the worst. Nothing ties A to CharAllocator or C to ValueAllocator2 except reading the signature. The Less and TreeVal names are misleading rather than just opaque. InitLess3 takes a LessItem while the other three take a LessLong, but every one of them initializes a Traits object. InitTreeVal takes a ValueAllocator but initializes a NodeAllocator. DestroyMap on a Set is simply wrong. So the fix is to rename each routine after the type of its first parameter and return value: DestroySet3 and DestroySet4, InitCharAllocator, InitValueAllocator1 to 4, InitTraits1 to 4, and InitNodeAllocator1 to 4.

I could instead name things after the comparator or element type, keeping the Less stem or adding suffixes like Long and Item. That would carry the same confusion forward, because the argument varies while the constructed type is what callers care about. Naming by the constructed type also lines up with the Destroy routines, which are already named by target type, such as DestroyTree3. Adding forwarding aliases under the old names is another option, but these are internal helpers. Keeping both names would only preserve the noise.

The one thing I have to watch is the overloads. InitCharAllocator and the four InitValueAllocator routines each have a second overload marked [SpecialName] that takes a second pointer of the same type, named _Al or _Right. The ValueAllocator overloads live further down the file, after other helpers, while the CharAllocator one sits right beside its pair, and they must all be renamed in the same step. If they are not, one half of a pair ends up under the old name and overload resolution quietly splits. I also need to confirm that none of the new names already exist in this class or its other partial declarations. A pre-existing DestroySet3, InitTraits2 or similar with a matching signature would either clash or silently take over calls. The bodies stay as they are: every init still returns p1, and the destroy routines still cast and forward.

Every call site of the old names has to follow. These helpers are internal to a partial class, so I need to search the whole class, not just this file. I expect the callers to sit beside them, in the constructors and destructors of the tree, set and map wrappers, but that still needs a look. Reflection or string-based lookups by name are unlikely here, and I should check for them anyway.

Since behavior must not change, the main check is that the project still builds with no leftover references to the old names. Beyond that, a test should pin down that each renamed initializer returns the same pointer it was given. This includes both overloads of the allocator initializers. It should also check that DestroySet3 and DestroySet4 still reach the matching tree destroy routine, so that a container created and destroyed through them behaves as before.